The silent installer's two install paths, the fake one and the real one, each return a success flag that is always true. A failed real install already surfaces as a thrown error. The caller still branches on that flag, which suggests a failure path that never happens. Simplify the flow so success and failure are expressed one way.

Right now DoFakeInstall and DoInstall both return Task<bool>, and both end with a plain return true. DoInstall already throws HResultException.UnableToRegisterPackage when InstallArc reports failure, and any download error would propagate as an exception too. So the bool carries no information. Yet the caller wraps "Install complete" and FinishInstall in an if on that result, which reads as if a false return were a real outcome. I want the methods to return a plain Task and let exceptions be the only failure signal.

I could instead make DoInstall return InstallArc's result and drop the throw. But the existing catch block already handles exceptions, and the specific HResult error code is worth keeping, so throwing is the better single channel. At the call site I'll await the conditional expression choosing between the two tasks, then print the completion message and call FinishInstall unconditionally. Behavior stays the same, because the false branch was unreachable. A test should confirm that a failed registration still reaches the catch without printing "Install complete", and that the fake path still ends in FinishInstall.